In the video panel, the cell layout lands in the wrong place on screen, offset from where the panel actually is. Separately, clicking or double-clicking on a cell that has no video attached throws an exception instead of being ignored. Cells should line up with the panel's client area, and clicks on empty cells should do nothing.

GetCellsBounds converts Bounds to screen coordinates with RectangleToScreen. Bounds is already in the parent's coordinates, so the panel's own location gets added twice and every cell rectangle drifts by that offset. ClientRectangle is the rectangle RectangleToScreen expects, in the panel's own coordinates. It also leaves out any border or non-client area, which is what the cells should fill. That is a one-word fix, and whatever else uses the cell bounds should then line up as well.

In the mouse handling, SolveCellAndCorrectCoordinats gives back a cell index, and the code then reads this[cellOnPoint].Focusable, or .Alert in the double-click path, without checking the element. The indexer probably returns null for a cell with no assigned item, so a click there fails. I'll add a null check next to the existing conditions. In the double-click path it has to sit after the _workingMode test and before .Alert, so that empty cells just break. In the focus path, the old cell still loses focus, which matches clicking a non-focusable cell. Tests should cover clicking and double-clicking an empty cell, and cell positions when the panel is not at the parent's origin.